The hero soul fragment popup does not build. Its check for the dungeon gain source uses an enum name that doesn't match ItemConf.GainType, and its bare Action references are ambiguous. It should compile again, and picking a dungeon source should still open the dungeon entry panel.

In MobileHeroSoulGet, the gain handler compares gainType against ItemConf.GainType.DUNGEON. When that matches, it shows MobileDunEnter and calls setupWithTargetReward with both parameters and a depth of panels[0].depth + 10. The member name probably doesn't exist as written, and DUN is likely the real one, in line with names like MobileDunEnter. I'll rename the comparison only and leave the branch body as it is. The file also opens both System and com.tortemex.game.protocol.game. A second Action type is probably visible through those, so bare uses such as the field behind turnToGainAction become ambiguous.

I could qualify every use as System.Action, but the other panels and managers (KADungeon, KAActivity, MobileHeroExpUp) are getting a file-level alias, using Action = System.Action. I'll add the same alias here so the files stay consistent. A test should confirm the file compiles. It should also check that choosing a dungeon gain source opens MobileDunEnter above this popup with the target reward set.